The vector and geometry helpers in the robotic transformations code, along with some related code nearby, use throwaway local names like temp, temp1, temp2, temp3, smupP, ymmP, tmpValues, array1 and bc. Because of these names, the math is hard to follow and review. Normalize also has a pointless multiplication by one. I want these helpers to read clearly: each intermediate value should have a name that says what it holds, and no-op arithmetic should go. Behaviour must not change in any way. That includes the zero-vector handling in Normalize, the X-forcing in ReflectPointOnZAxis and the rotation composition order.

Today CalculateVectorMagnitude stores the sum of squares in a local called temp and then takes its square root. Normalize reuses the name temp for the magnitude, checks it against 0.00000000001 to return a zero vector, and then divides each component by temp and multiplies by 1. The closest-distance code builds its result through temp1, temp2 and temp3. ReflectPointOnZAxis clones the middle point into smupP and the input point into ymmP, forces X to 1 on both, and measures the distance in the YZ plane. None of these names tells the reader what the value is. Unclear naming is the whole problem here; the arithmetic itself is fine.

So this is a rename-only cleanup. In CalculateVectorMagnitude the sum of squares is used once, so I return the square root of the expression directly. In Normalize the value really is the magnitude, so it becomes magnitude. Multiplying by 1 changes nothing in floating point, so dropping it is exact. The near-zero check keeps the same threshold and still returns (0,0,0). In the line-distance code, s times u is the shift along the first line and t times v is the shift along the second. I name them shiftOnFirstLine, shiftOnSecondLine and shiftDifference, and the final distance is still w plus that difference. In the reflection helper, the clones become middleInPlane and pointInPlane, because forcing X to 1 places both in the same YZ plane.

I also apply the same treatment to the related files. In IsEqual, array1 and array2 become angles and otherAngles. The bc array returned by GetAngles becomes angles. In both rotation routines, the product of mRotX and mRotY becomes mRotXY, and the multiplication order with mRotZ stays exactly as it is. tmpValues becomes values in the two setters, which still write into the shared VehiclePosition.Values array. A couple of single-use temps for picture-box coordinates get inlined.

The main risk is changing semantics by accident. I have to keep the operand order in every subtraction and matrix product, keep the 1e-11 threshold and its strict less-than, and keep the X = 1 assignments before the distance call. I also need to make sure no renamed local shadows a field or another local in the same method. In the line-distance method a magnitude local already exists further down, so I deliberately do not reuse that name for the shift values.

All of these are locals, so no callers need to change. Existing tests should pass as they are. If coverage is thin, I would pin down the following: CalculateVectorMagnitude of (3,4,0) is 5; Normalize of a tiny vector returns (0,0,0); Normalize of a regular vector gives unit length in the same direction; the smallest-distance result is unchanged for a pair of skew lines; and ReflectPointOnZAxis gives the same output as before for a few sample points.